Catching a gem egg always awards exactly one gem (two with the pro version), and nothing visible happens at the moment of the catch. Each catch should instead award a variable one or two gems, with pro still doubling the award. The game should keep a running count of gems caught in the current round and play the "Catching" particle effect, so catches feel rewarding.

Right now the egg test hard-codes the outcome. After one catch it expects a gemCount of 1, the GemUI text "1" and 1 stored under "GemCount" in ObscuredPrefs. After a second catch with proVersion on, it expects a total of 3. The gauge-bonus test expects exactly 100 gems after the round. Once the award varies, none of those literal numbers can hold. I will keep a per-round tally of raw caught gems on Game, undoubled by pro, and assert against it rather than seed or mock the randomness. After the first catch the tally must be 1 or 2, and the count, the label and the stored pref must all match it. The second catch adds tally minus first-catch, doubled for pro, and the tally must have grown. That pins down the doubling without fixing the random value.

The gauge-bonus test probably catches a gem somewhere during its jumps, so its end total becomes 100 plus the tally. That needs checking against how the tally resets between rounds, because a stale value from an earlier round would hide a bug. I also want to assert that a "Catching" object with a ParticleSystem exists and is playing right after the catch. The scene or prefab therefore has to contain that object, and the catch code has to start it.